The networking handlers contain casts that do nothing, such as converting a task ID to int or a typed list element to the type it already has. This clutter makes the code harder to read. Clean it up without changing behaviour.

In NetTask, the finished-task notification casts usertask.TaskID to int before passing it to UITutorial.instance.HasOneTaskFinished. The loop that drops tasks with IDs from 2038 to 2050 casts taskList[i] to protocol.PtCntUserTaskInfo. If TaskID already works as an int argument and taskList is already typed with that element type, both casts are noise. They are probably left over from an older untyped collection. I am removing them and leaving the reverse loop, the RemoveAt call and the range check exactly as they are. Before that, I need to confirm the declared types of TaskID and taskList. If TaskID were a long, for example, dropping the cast would break the build or select a different overload.

The same cleanup is going into the neighbouring network classes. In NetControl it removes a redundant short cast and some single-use locals. In NetUpdate it removes element casts on the dog, motion and gather lists. Other options would be converting the loops to foreach or LINQ, but that would change the structure and the removal order for no benefit. Behaviour should not change, so the existing task-filtering and tutorial-callback behaviour should still pass. A test that the 2038–2050 range is still stripped from taskList and that others remain would pin this down.